In a poule, each entrant's classement counts only the matches where that entrant is the first player. Matches played as the second player are ignored, so wins, losses and points come out wrong. The ranking should count every non-forfeited match the entrant played, whichever side they were on.

For each inscription in the poule, the code takes the entrant's classement for the tableau and reattaches it to the poule. It then builds listTabParti from poule.tableau_parties, keeping matches whose PARTI_BL_FORFAIT is not 1 and whose INSC_ID equals the entrant's. Each tableau_partie has two sides, INSC_ID and INS_INSC_ID. Filtering on INSC_ID alone drops every match where the entrant is the second player. Fillclassement therefore sees only part of the entrant's matches, and the counters and ranking are wrong. I keep the forfeit exclusion and accept a match when either INSC_ID or INS_INSC_ID is the entrant's. Fillclassement probably already works out which side the entrant is on. That still needs a look, because until now it may only ever have received first-side matches.

The matches bean query in the other service filters the same way on both sides, so the two stay consistent. A test should score a whole poule, including a forfeit and a retirement. It should then check that each entrant's victories, defeats, sets and points include the matches they played as the second player, and that forfeited matches stay out of the count.